The grid forms colour their rows and cells by turning the view model's brush colours into WinForms colours. Today every one of those places calls the conversion as an extension method on the colour value, scattered across several forms. We want each of these places to call one explicitly named colour conversion helper instead. That makes it obvious where the conversion lives and stops the forms relying on an extension being in scope. What users see must not change: editable, finish/spec, unit and read-only cells keep their current colours, including the lower-name cells that depend on the edit permissions.

In this form, the loop over the template rows gives each row the editable background from `EditableCellBackground`. It then gives specific cells their own colours. The upper finish and spec name cells get `ShiageKikakuCellBackground`. The lower finish name cell gets that same colour only when `AllowEditShiageGedan` is true, and the lower spec name cell only when `AllowEditKikakuGedan` is true; otherwise each gets `ReadOnlyCellBackground`. The unit cell gets `TaniCellBackground`. The account, aggregate, quantity and total quantity cells get the read-only colour. Each of these takes the brush's `Color` and converts it with the `ToDrawingColor()` extension.

The need is not a colour bug. It is that the conversion is written as an extension call at every site, here and in the other grid forms. That ties each form to whatever makes the extension visible. It also hides which utility does the work. I plan to route every site through the static `ColorUtility.ToDrawingColor`, passing the colour as an argument. One alternative is to keep the extension and change only the helper behind it. That would leave the call sites looking as they do now, and the goal is an explicit, greppable entry point. Another alternative is to add a local helper in each form. That would spread the same conversion across many files, which is the opposite of what I want.

This has to be a purely mechanical swap. The arguments stay exactly the same: the same view model property and the same `.Color` access. The branches on `AllowEditShiageGedan` and `AllowEditKikakuGedan` stay as they are, and so do the comments about the template being made read-only after the loop. If I change anything but the call form, I risk changing which colour a cell gets. The static method should do exactly what the extension did, including carrying over the alpha channel, or faded or transparent brushes would look different. That is worth confirming against the utility before relying on it.

Null handling does not move. If a brush property on the view model is null, reading `.Color` throws before the conversion runs, whichever form the call takes. The one site that guards against a missing brush is the finishing-kind case in another form, which falls back to the read-only colour. That null check stays in place. I should not add new null checks here, because that would quietly change behaviour.

The same rewrite is needed in the other grid forms. These include the bottom-row read-only colouring and the per-cell colouring driven by the Gedan flags. They also include the cell-type colour switch covering the read-only, Landania linked and not-linked, finishing-kind, internal and external cases, and the move-line foreground and background. The remaining ones are the control that paints every row read-only and the Landania fittings form that sets both `BackColor` and `DisabledBackColor`. That last form probably lacks an import for `K_FN_CLIENT.Utility`, so I will fully qualify the name there. Each other file needs either that import or the same qualification to compile. Once every site is converted, I should search for any remaining `.ToDrawingColor()` calls so none are left on the old form.

A test should build a view model with distinct, recognisable colours for each brush, including one with a non-opaque alpha, and run the template colouring. It should check that the row background equals the editable colour and that each named cell has the expected colour. It should cover both values of `AllowEditShiageGedan` and `AllowEditKikakuGedan`, so that the lower name cells switch between the finish/spec and read-only colours. A direct unit test of the conversion, checking that A, R, G and B carry over unchanged, ties the result to the helper itself.